The hand-written render methods in the client components and helpers, among them SpinnerWave, name their builder parameter __builder. The nested render fragments use __builder2, __builder3 and so on. These names say nothing about what each builder renders into and make the code hard to read and review. The builders should get readable, meaningful names. Rendered output and behaviour must stay exactly the same.

Today SpinnerWave overrides BuildRenderTree with a parameter called __builder. It adds two markup blocks, sequence 0 for the overlay with its sk-wave rectangles and sequence 1 for the "Φορτώνει..." heading. The double-underscore name is unclear, and the same style runs through the sibling components. SpinnerChase has the same shape. The larger components nest lambdas named __builder2, __builder3 and deeper, so you have to count levels to know which builder you are in. For SpinnerWave the fix is only to rename the parameter to builder. In the nested components I plan to name each lambda parameter after the thing it fills, such as authorized, row, column, stack, fieldset and text, rather than just renumbering. That way the name shows where the content goes.

This is a pure rename. The markup strings, including the scoped-style attribute b-vxqt9vacfc and the \r\n whitespace, stay byte-for-byte the same. Sequence numbers stay the same too, so diffing and CSS isolation keep working. In SpinnerWave there is nothing to capture or shadow. In the nested components I need to check that no new lambda name clashes with an existing member or local, such as context. Each component's rendered output should be the same before and after, and a render snapshot test of SpinnerWave and SpinnerChase markup would pin that down.